Fetching a sweet's parent and checking the API version do not call the client the way the other requests do. Posting a sweet serializes it through a different route. These paths need to behave consistently so timeline reading and post/read-back work against a local test server.

Right now the parent-sweet lookup and CheckCurrentApiVersion call _client.GetRequestAsync with only the request string. The post path calls PostRequestAsync with an explicit true as its third argument. I want these two GETs to pass true as well, so they go through the client the same way as the calls that already opt in. I am inferring what that flag controls from how it is used elsewhere, so I still need to check ApiClient to confirm it is the right switch for these endpoints. Otherwise the version check and parent lookup may behave differently from the rest.

For posting, the sweet is serialized with an extension-style sweet.SerializeObjectAsync(settings). I will call JsonHelper.SerializeObjectAsync(sweet, settings) directly, so the helper is named explicitly and keeps the same settings, including ignoring nulls. I need to confirm the helper's signature matches. A test should post a sweet to a local responder that echoes it back as Created and check the fields survive. It should also read a mixed timeline page through the converter.